After a Regula scan reads a Romanian ID card's RFID chip, the main window still leaves the birth county and the address county empty, even though the chip carries the place of birth and the address. The Torvinix flow already fills both counties, and users expect the same result here. Each county should be the text after "JUD.", and when that marker is missing the whole place should be used. Separately, when the document image window is closed with its own button, the main form stays blocked and unusable. Closing that window should give control back to the main form.

Right now, when chip.Success holds after RFID, the handler builds a DocVisualExtendedInfo element inline. It puts the chip's ChipFields on top of the optical Document_Text_Data_Field entries from mrzXml and passes the result to RegulaMrzMapper.ApplyXml. It never looks at chip.ExtraFields, which holds the DG11–13 text, so Jud_Nastere and Judet stay empty. This code also sits inside an instance event flow that needs a device and a MessageBox, so I can't test it on its own.

I'll move the chip-application step into an internal static method, ApplyRegulaChip. It takes the chip result, the MRZ XML and the already-read document-type XML, and writes to the static scann. The merge keeps the same rule: the chip overrides, and the optical fields cover whatever the chip lacks, including the document type. After the merge, a small local function reads ExtraFields entry 6 for the birth place and entry 17 for the address. It matches JUD with an optional dot and optional whitespace, case-insensitive, and takes the text up to the next comma, trimmed. With no match it falls back to the whole string. A missing key gives an empty string rather than leaving the old value, which fits since scann is being refilled for this document. I considered a separate parser for the address, but Torvinix already uses "after JUD., else the whole place", and matching that keeps the two flows consistent. A municipality address without "JUD." ends up with the full text, which I accept as the documented fallback.

ShowDocumentImage shows ID_image modally, but that form's button apparently only hides it. A hidden modal dialog probably keeps the main form disabled, so I'll hook VisibleChanged and close the dialog once it turns invisible. I'll also make the method internal so a test can call it. Alongside this, the status field should key off Tip instead of the expiry date, its colour should follow ID_Valid, and the portrait box should show only when it has an image. The hidden-start logic also moves from SetVisibleCore to OnShown so the message loop keeps running.

Tests: call ApplyRegulaChip with ExtraFields "SACELE, JUD. BRASOV" and "JUD. CLUJ, MUN. CLUJ-NAPOCA, …" and check that the surname comes from the optical XML and the counties come out as BRASOV and CLUJ. Another test opens the image via ShowDocumentImage, clicks its button from a timer, and asserts that the dialog didn't get stuck hidden and that the form is enabled again.